When menu or toolbar entries are added for a module that has not been seen before, every entry appears twice, because the list is effectively added two times on that first call. Later additions for the same module behave normally. Separately, adding an entry whose key is null fails instead of being handled. A module's first batch of menu and toolbar entries should appear exactly once, and entries without a key should be accepted, so the UI shows no duplicate commands.

The add path for menu entries checks whether `menuDict` already holds the module. If it does not, it calls `SetMenuCommands(modul, menuList, resetCommands)`. As the existing comment says, that call comes back into this same method and adds the list once. Control then returns, and the rest of the original call adds the same list a second time. The toolbar path does the same thing through `SetToolbarCommands` and `toolbarDict`. So the duplication only happens on a module's first call, which fits the reported symptom.

I don't want to fix this by returning early after the `Set...` call. That would still depend on the recursion and would make the flow harder to follow. It is cleaner to treat an unknown module as one with an empty list: put a new empty `List<MenuEntry>` (or `List<ToolbarEntry>`) into the dictionary and let the normal add logic run once. The caches for UI commands are already created lazily just after this point, so they stay as they are. I still need to check whether `SetMenuCommands` or `SetToolbarCommands` do anything else for a new module, such as notifying listeners. If they do, that step would no longer happen on first add and would have to move here.

The loop also calls `ContainsKey(menuEntry.Key)` on a `Dictionary<string, UICommand>`, which throws if the key is null. Entries without a key, probably separators, should always go through the create branch, so I check for null before the lookup. That check goes into both the menu and the toolbar loop.

Tests should cover four cases. A first add for a new module gives each entry exactly once. A second add for the same module still adds normally. An entry with a null key does not throw. `resetCommands` still forces commands to be recreated.